URLs that begin with an apostrophe slip through validation, both when typed into the URL box and when whitelist or blacklist files are imported. Any apostrophe anywhere should make the entry invalid. During large imports the "Importing URLs..." progress message can also stop updating partway and never resume. After an import that fails or is aborted, the source file can stay open, so users may be unable to edit, move or re-import it until the app closes. Validation, progress feedback and file handling should all behave the same no matter where or how an import ends.

All three apostrophe checks test `IndexOf("'") > 0`: the manual check on `equrl` from `txtURL`, the whitelist import check on `policy`, and the blacklist import check on `strLine`. `IndexOf` returns -1 when the character is absent and 0 when it is the first character. So a string that starts with a quote passes every check. In both imports the line is lower-cased and trimmed first, which means a line with leading spaces and then a quote also lands at index 0 and passes. The comments even describe the current rule as "after index 0". That is the gap, not an intended exception. The fix is to use `>= 0` in all three places and to reword the comments so they simply say any apostrophe marks the entry invalid. I'm not adding a separate check for position 0, since one comparison covering the whole string is simpler and matches what the message text already promises.

The progress updates fire only on exact equality: `dbvarMaxlimit == intVar` for the whitelist and `i == k` for the blacklist. After each message the threshold moves to the counter plus 100. For the blacklist the test sits inside a condition that requires a non-blank `strURL` and `InvokeRequired`. If the counter ever moves past the threshold without the check running at that exact value, equality never holds again and the message freezes. That can happen, for example, when a blank piece is skipped or several pieces come from one line. Switching to `<=` makes the update fire the first time the counter reaches or passes the threshold. The threshold is then re-based from the current count, so later updates keep coming. Updates may no longer land on exact multiples of 100. That is fine, and I'll change the whitelist comment from "at" to "from" so it stops claiming they do.

For the readers, the two `finally` blocks only null out `objreader` and `sr`, and the blacklist comment says outright that the StreamReader is not closed there. On an exception or thread abort the file handle therefore stays open until finalization. I'll add a null-guarded `Close()` before each reference is cleared, and update the blacklist comment. On the normal path the reader is probably closed already. Calling `Close` a second time on a StreamReader is harmless, so I don't need to track whether it was closed earlier.

Edge cases to keep in mind. A blank or quote-free string still yields -1, so it is unaffected. On an import line that contains a comma or space, the quote check rejects the whole line, and `blnConversionError` or `blnInvalidUrl` only changes the final message wording. That behaviour stays as it is. Whether `equrl` is trimmed before its check still needs a look, because a leading space there would push the quote past index 0 anyway. With the new comparison it is caught either way.

Tests should pin down several cases. A typed URL starting with `'` shows "Please enter a valid URL." A whitelist or blacklist file whose lines begin with `'`, or with spaces and then `'`, adds nothing from those lines and produces the invalid-URL wording. On a large import that includes skipped entries, progress messages keep appearing through to the end. After an import that throws partway through, the source file can be reopened for writing or deleted.